Tree list columns that are switched to sort by display text do not get their values, so they show and sort wrongly. Also, restoring a saved layout loses the conditional formatting rules added in code. Both should keep working after a layout restore.

For display-text sorting, each column gets a synthetic FieldName built from DestinationUnboundFieldNamePrefix and its AbsoluteIndex, plus a CustomUnboundColumnData handler that supplies the value. But its UnboundType is set to UnboundColumnType.Bound, which probably marks the column as still bound. The grid then looks for a data field that does not exist and never asks the handler. Since the values are display texts and SortMode is DisplayText, String is the right unbound type. Other settings already look right and can stay as they are.

In the layout restore path, RestoreLayoutFromStream runs before the loop that collects the rules added through AddFormatRule. So the loop walks view.FormatRules after the stream has replaced them, and the code-added rules are already gone. I'll collect the copy first, then restore, clear and re-add the copy. That keeps the comment's intent: rules loaded from the stream are dropped. I could instead keep the rules in a separate store, but moving the call is the smaller change. The empty-copy case still just leaves the rules cleared. A test should restore a layout and then check two things: the AddFormatRule rules survive, and a display-text-sorted column gets values from its handler and sorts by them.